The sync code's catch blocks copy the caught exception into a throwaway local before rolling back, closing the connection and rethrowing it. That extra alias adds noise. The catch blocks should read plainly while behaving exactly as they do today.

There are two catch blocks in the sync pass. The first rolls back the transaction with rollback errors swallowed, closes sqlconn and rethrows. The second rolls back without that guard, closes the connection and rethrows. Each one first assigns expt to a local ex and then throws ex. The alias has no purpose. I can throw expt directly and get the same object, the same stack-trace handling and the same path into the outer catch. The comment above the first rethrow quotes "throw ex", so it has to name expt now or it will point at a variable that no longer exists.

I could also switch to a bare rethrow. That would change the stack trace that reaches the log, so it is a behavior change and I leave it for a separate decision. The same alias cleanup is being done in the other sync and backup files. A test should check that a failing pass still rolls back, closes the connection and delivers the original exception instance to the outer handler.